When salary details for Form 24Q are imported with the customer-ID box ticked, so employees are matched by reference number, a brand-new employee can show up with another employee's tax. If an existing employee has no serial number, the new row takes on that employee's tax deducted in its total TDS. A new employee should start with none of anyone else's tax. Otherwise the imported salary figures are wrong and the return built from them is wrong too.

In the salary import, once each sheet row has been matched to a deductee, the code looks up the existing deductee in DeducteeEmp with FindIndex on SerialNumber alone. The comment there admits that in reference mode the serial number is 0 or left at its default. So a new employee (serial 0) lines up with any existing employee whose serial number is also 0. The lookup lands on that person, and their TaxDeducted is added into the new row's total TDS. The empty Deduction fallback is only used when nothing matches, and here something always does.

The earlier matching has already settled who the row belongs to, by serial number or by reference number, and recorded it in employee.DeducteeID. A new employee carries DeducteeID -1. So I'll find the index by DeducteeID instead of SerialNumber. That follows the real match in either mode. A new employee then finds nothing and falls through to the empty Deduction. I'd rather not add a reference-number branch here, because it would repeat the matching done above and could disagree with it.

The test helper Import needs an optional switch that ticks chkCustID. Existing calls keep the same default. The new test opens the page with Form 24Q and Bulk Challan access, so the box is offered. It seeds RAVI KUMAR with reference E1, no serial number, and 54080 tax deducted, then imports a sheet row for reference E2. It asserts the success alert and that E2's SALARYDETAIL TotalTDS is 0. The existing serial-number tests should still pass, since matched deductees keep their own DeducteeID.